The SMM device properties dialog must not let the user switch a CAN unit with three sensors and three channels back to analog while line 1 of the display still shows sensor 3. The refusal should keep the CAN version and both counts at 3, and show the "sensor in use" error once. No test covers this case yet, so a regression could silently lose the user's configuration.

Switching the device type in the unit control probably also brings the sensor and channel counts down to what analog allows. That clashes with a display line that still refers to a sensor that would then no longer exist. The expected guard is to refuse the switch and leave the project properties as they were. I won't change the dialog code here. I still need to check how the refusal is carried out. What I want is a test that fixes the observable contract. After the refused switch, `m_projectProperties` keeps `deviceVersion` at 1 and `maxCountSensors` and `maxCountChannels` at 3. The message sink `m_messages` holds exactly one entry, `KEY_ERROR_DATA_SCM_CHANNEL_SENSOR_IN_USE`. Asserting the exact collection also catches a duplicate message or an extra warning.

The setup follows the other tests in this class. I show the dialog so the combo boxes bind, then load data with `Read(dlg, 1)`. I reach the private controls through `Field`. On the unit control I pick CAN and the second entries of both count combos, which I take to mean three. The display control probably only fills its line choices once its tab is visited, so I go to tab 2 before setting `comboBoxLine1` to value 9, which I take to stand for sensor 3. I go back to tab 0 and select analog. Only the display reference should block the switch.